In battle mode, a player who previews an opponent's lineup can end up in a match start they did not ask for. This happens for a listed team, a team from the history list, or the scheduled opponent. It probably happens because some state left over from an earlier "start match" action is still set. Previewing a lineup should only show the lineup popup and never start a match.

All three preview handlers end in _REQ_BATTLE_ENEMYLINEUP. The two list-based ones first check that m_LastClick is valid for the list, set m_bRevengeTeamLineup to true and set m_RevengeTeamName. The scheduled-opponent handler sets m_bRevengeTeamLineup to false and sends GlobalData.g_BattleEnemyGameIndex. None of them touch bMatchStart. The same enemy-lineup request probably serves the real match-start path too, and the reply handler probably reads bMatchStart to decide between showing a preview and starting the battle. So a bMatchStart left true from an earlier attempt would turn a plain preview into a match start.

Each handler already sets m_bRevengeTeamLineup explicitly, so I will clear bMatchStart in the same spot in all three, right after that assignment. I prefer this to resetting the flag inside the reply handler because the intent is known when the request is made. I still need to confirm that the match-start path sets bMatchStart to true before it sends its own request. A test should start a match, back out, then preview each kind of lineup and check that only the popup appears.